Several test classes each carry their own private copy of a helper that runs code while answering the message boxes it pops up, and the copies have drifted. They poll at different intervals and answer with different results. Some record a box's caption and others its message text. Not all of them skip a box that has already been answered. The result is that the same dialog can be counted or reported differently depending on which test class looks at it. I want a single shared way of answering dialogs that every test class uses, so that dialog counts and texts mean the same thing everywhere.

In this test class, the local answeringDialogs starts a Windows Forms timer with a 100 ms interval. On each tick it walks Application.OpenForms, takes the first modal form, records that form's Text (its caption), sets its DialogResult to OK and stops looking. It never checks whether the form already has a result, so a box answered on one tick but not yet closed by the next could be seen, recorded and answered again. That would inflate the counts that Assert.Empty and Assert.Single depend on. The other copies differ from this one. One answers Yes and reads the private msgbox_text field. One takes the answer as a parameter and skips forms whose DialogResult is not None. One filters on the type name MessageBoxForm and answers every match without breaking.

The copy that skips boxes with a result other than None and reads msgbox_text is the soundest, so I will base the shared helper on it, as a small static class in the test project. I will not keep it as an internal member of one test class the way AdmForms.answering is today, because then unrelated tests would depend on that class. The answer becomes an optional parameter after the action that defaults to OK. That keeps every call site a bare lambda, and only a test that really needs Yes has to spell it out. I will use a 50 ms polling interval, taken from the copy I am basing this on.

The main edge case is reading the text. msgbox_text is a private field looked up by reflection, and a modal form that is not a message box will not have it. The older copies that read it from any modal form would throw on such a form. The shared version will check for the field and fall back to the form's Text when it is missing. For this class that changes what is returned: it used to be captions, and it becomes message texts wherever the field exists. The Empty and Single assertions here only count boxes, so they do not care. I still need to check what the splash tests do with their dialogs list, in case something there compares captions.

Other files have to change with this one. The process-form tests lose their Yes-answering copy and move to the default OK. I need to make sure none of the boxes those tests meet is a yes/no question whose outcome depends on Yes. The user-admin tests switch from AdmForms.answering(DialogResult.OK, …) to the shared call, which also means that AdmForms copy goes away. The class that filtered on MessageBoxForm is going as well. Any remaining callers of the old names need updating, and imports that only the removed helpers used can probably be dropped.

The existing tests are the check. The template test must still see exactly one dialog, the question it answers OK. The lot, schema-lookup and login tests must still see none. The device test must still get exactly the NoDevicePresent text. That last one pins down that the shared helper returns message text and not a caption. Together these confirm that the None check does not lose any box and that no box is counted twice.